The grid-tick handler for report selection decides per report with labels like RptIndex.ErrorMsg3 or ErrorMsg8. These labels don't say which report they mean. The cases should name the actual reports, so readers know which ones skip the temp-table sync and the handler matches its sibling handler.

This handler switches on J_Var.J_pReportEnumIndex. It has a first case for RptIndex.ErrorMsg, four cases that just return (ErrorMsg3, 4, 6, 7), and a case for ErrorMsg8 that checks the four combos. The comment says the returning cases skip the temp-table sync. The labels hide which reports they mean. The sibling grdvDescription_CellValueChanged now uses (int)J_Reports.DeducteeWiseQueryReport and four class constants derived from J_Reports: CorrectionStatementIndex, CorrectionLogIndex, CorrectionStatementQuarterlyIndex and ReturnReportCorrectionIndex. I want to use those same names here instead of adding a second mapping, so both handlers stay in step.

Case labels have to be constant expressions. The const fields and the (int) enum casts both qualify. I still need to confirm that this handler can see those private constants, probably through the same partial class. The main risk is mapping a label to the wrong report. I must check that each ErrorMsgN had the same value as the J_Reports member I replace it with. That means ErrorMsg to DeducteeWiseQueryReport and ErrorMsg8 to DeducteeEntriesWithoutChallan, or the behaviour shifts silently. If two labels resolve to the same value, the switch will not compile. A test should pin down that ticks in each of the four correction reports leave the temp table untouched. It should also check that the DeducteeWiseQueryReport and DeducteeEntriesWithoutChallan branches still run their checks.